The template edit windows (Highlight, Phone, SeniorAndroid, Ios, Android) keep their DBKey in a private field called AKey. That name looks like a constructor parameter (aKey) and breaks the project's private-field naming convention. The field should be renamed consistently across these windows so the code reads clearly and matches the convention. Behaviour must not change.

In HighlightEditWindow, the constructor stores its aKey parameter in a private field named AKey. Initialize then passes that field to MyControl.InitControl. The Save handler passes it to HighlightValidate.Validate together with the deserialized Template_Highlight. AKey differs from the parameter aKey only by the case of one letter, which is easy to misread. It also uses the parameter's "a" prefix instead of a field-style name. The sibling windows (Phone, SeniorAndroid, Ios, Android) have the same field, used the same way. I'll rename it to _Key in all of them at once so they stay uniform.

This is a pure rename. I'll keep the constructor parameter aKey as it is, because callers pass it positionally and its name is not part of the fix. The field is private, so no outside code should reference it. I should still search each file for any other use of AKey that the compiler would flag. I keep the order of InitControl and the event wiring exactly as it is, along with the null-result-means-valid check. A build that succeeds is the main check. A quick test that Save still validates against the key given to the constructor would confirm nothing drifted.